Audit records written when an entity is updated sometimes show the wrong "old value". When the entity carries its own snapshot of the last known database state in DBSynch, the audit should record that snapshot as the prior state, not only the tracked copy. This keeps audit history accurate.

At present the update audit takes NewValue from the incoming entity and OldValue from entityInDB, the tracked instance, serializing it before SetValues overwrites it. The entity type exposes a DBSynch property, which probably holds the state the client last synchronized from the database. When it is set, that is the truer "before" picture for this change, because entityInDB may already differ from what the caller edited against. So OldValue should use entity.DBSynch when it is not null, and fall back to entityInDB otherwise.

I keep the type name and TypeAccessor taken from entityInDB's type. That assumes DBSynch is the same entity type, or at least one that TypeAccessor can read with the same members. I should check how DBSynch is declared before relying on that. The existing ordering comment still applies to the fallback path. A test should cover two cases. With DBSynch populated, OldValue should match the serialized DBSynch. With DBSynch null, OldValue should still match the pre-update tracked values.